The test class constructor for the GPS service runs EsseDataService.exe inside the xunit AppDomain, with a bogus file argument, just to make it the entry assembly. This hack runs code it does not test and couples the tests to that executable. It should go, so the fixture only prepares its own data.

Right now the GpsService test constructor calls AppDomain.CurrentDomain.ExecuteAssembly on EsseDataService.exe from the base directory, passing "0" and "none.nc", and swallows any exception. The comment says the point is to make a host program the entry assembly, so plug-in files get found next to it, and that the exe stops at once on the missing file. Running a real program in the test domain for that side effect is fragile. It needs the exe in the output folder, it may leave state behind in the domain, and the catch-all hides whatever goes wrong.

I'll delete the call and its comment and leave the rest of the constructor alone: the temp gps- directory and the t.cdl setup stay. Plug-in lookup probably still depends on the entry assembly or the base directory, so I need to check how plug-ins are resolved under xunit. The tests should pass without the exe present, and the fixture should build its dataset from the temp directory alone.